The asset manager leaves callers waiting when something fails. `DownloadAssetPacks` takes an `onLoad` callback but never calls it, so callers must register for completion separately. A bundle that keeps failing to load is logged and dropped, and its `GetAssetBundle` requester is never called back. A failed assets-list download should also report false to its caller and raise an alert. Each failure should end in a callback, null or false, so the game can move on or reload instead of hanging. Tests should hold all of this in place.

The pack-download test shows the first problem. It registers through `OnAssetPacksDownloadedOnce` and passes null as `onLoad` to `DownloadAssetPacks`, because that method hands only `onNoPacksToDownload`, the callbacks and the config to the downloading manager and ignores `onLoad`. I'm having `DownloadAssetPacks` register `onLoad` through `OnAssetPacksDownloadedOnce` itself. Then the test can pass `ok => packed = ok` straight in and drop the separate registration. The existing assertions stay as they are: no alerts, `packed` true, and the progress list still filled.

The second problem is in the bundle loader. When `tryCount` reaches `BUNDLE_LOAD_MAX_TRIES`, it logs "Bundle loading failed after too many retries" and returns. Nothing reaches `onProgress` or `onLoad`, so the requester hangs. Silently giving up is the wrong choice when a caller is waiting. I'm reporting progress 1 and then calling `onLoad` with a null info and an empty unload action. The single-bundle retry path has the same gap: it raises the internal error and returns without calling `callback`, so it now calls `callback(null)`. The retry branch in the downloader also drops `_downloadingBundleRef` without telling the queued `onLoad` entries anything. There I hand a non-null resource back to its requests so they can retry it. A null resource is left alone, because it comes with an internal error whose reload drops those requests anyway. Calling them with null there would double-report.

For the test, I serve an empty file as `5_105.bundle`, request graphics id 5, and run the host until the callback fires. The 40 passed to `RunUntil` is meant to give the retries enough room. I expect the info to be null, meaning the load was retried and then reported as a failure rather than hanging.

The paused-downloads test needs tightening. At present `StartMeasureProgress` is called before anything is queued, and only the last `DownloadsLeftDelegate` value is kept. I'm moving `StartMeasureProgress` after the two `GetAssetBundle` calls, so measuring starts with work already queued. I'm also collecting every downloads-left value into a list. Besides ending at 0 with progress 1, the list must contain 1, which shows an intermediate count is reported and not just the final one. The checks that at most one download is in flight and that the queues drain at the end stay as they are.

The assets-list test checks more failure outcomes. First, a manager built with "/assets/pack/101/" as its list path should call back false and then raise an alert containing "failed after too many retries". I read the alert text loosely with `Contains`, since it probably comes from a logged error with extra text around it. Second, with `CachedAssetsListCRC` set to "crc-9" but the cached list deleted, asking for "crc-9" should report false right away, without pumping the host. A matching CRC must not hide a missing cache file. That path still needs a look to confirm it answers synchronously.

Old-bundle conversion gets one more case. After conversion has run and `WereOldBundlesConverted` is set, I write a file named "2_linux_" plus the MD5 of "bundle two, longer", with ".unity3d", into the host's storage folder, holding the text "stale". The next `DownloadPacks` should find nothing to download, and `Stored(2)` should still read "bundle two, longer", so a file with an old-style name must not replace the stored bundle. The storage changes in this work touch the file-list cache: turning the cache on now fills it, and prefix removal matches directories exactly. That case probably depends on them, and the storage tests cover them separately.